Today, identified potions are never offered to the heroes when the game moves into a new state, so there is no point at which a player can drink one that is usable then. Each state should offer the potions that can be drunk at that moment. Since drinking is always optional, offered potions must never keep the game from advancing to the next state.

The state-change handler calls BaseRunState on the new state controller and then CheckForResolvedActions, but nothing turns the active potions into choices for the player. I plan to add a step right after CheckForResolvedActions. It first clears any earlier PotionActivation through Deactivate. Then it adds one activation for each controller in ActivePotionControllers that passes CanBeActivatedNow, and it adds none when IsGameOver. I take the list as a snapshot with ToList, because AddActivation might modify related collections while I'm iterating. Clearing first prevents potion offers from a previous state from building up or becoming stale.

This has a side effect. IsReadyToEnterNextState currently returns false when any activation is not persistent, and that would now include every potion offer, so the game would block on an optional choice. I'm adding an exclusion for PotionActivation to that check and noting in its comment that potions are never required. Tests should confirm three things: after a state change, only potions that are usable at that moment are offered; offers from the previous state are cleared; and a pending potion offer does not prevent IsReadyToEnterNextState from becoming true.